The results-window test builds and calculates its own two-party case through a setup helper in the main-UI test utilities. Other document-window tests already share a common "calculated case" setup, so the fixtures can drift apart, with different party names and amounts. I want this test to use the same shared calculated case as those tests, and I want the now-redundant two-party setup gone. There should then be one place that defines what a calculated test case looks like.

Right now the test calls MainUi.TwoPartyCase. That opens a database under TestApp.DataRoot, starts a new case, fills 张三 and 李四 through Fill, validates and persists it. The test then separately asserts that RecalculateAsync succeeds before it records a calculation and opens the results window. That is the same "persisted and calculated case" setup the document-window tests need. I'd rather reuse the shared DocWindows.CalculatedCaseAsync, which probably already does both steps, than keep a second copy that can diverge. The alternative is to keep TwoPartyCase and have DocWindows call it, but that leaves the fixture split across two helper classes for no gain.

The shared fixture uses different parties, 王五 and 赵六. So every name-based assertion has to follow: the editor text of the latest result, the printable HTML written by PrintService.WritePrintableHtml, and the party label passed to InitializeHistory. The checks against vm.LastSettlement stay valid only if the shared helper really runs the calculation, and I need to confirm that it does. The test still calls RecordSimpleCalculation afterward, and SavedResultStore.Load relies on CurrentCaseId being set, so the helper must leave the case persisted.

Once this test switches over, TwoPartyCase probably has no other callers. I need to search for any before deleting it. Fill stays, since the shared setup likely uses it. The test should continue to pin that the report and printable page contain the fixture's party names, that the totals check matches the settlement, and that history edits save back.